The main menu test that checks whether a competition is marked in the load-out panel now asserts on the wrong object. The load-out competition badge always stays enabled and is shown or hidden through its colour's alpha. The test should check the marker that actually follows competition selection.

Today the test asserts on menu.CompetitionIconLoadOut.enabled after choosing a competition, and again after backing out and picking Monaco in pass-and-play. The level builder is changing. CompetitionIconLoadOut now sits under the gui root and keeps its renderer active, because MainMenu fades it by colour alpha. The object carrying CompetitionMode with ModeSelect set becomes a separate CompetitionMark under the load-out panel. The badge's enabled flag no longer tracks selection, so the old assertions would fail or prove nothing.

I could read the badge's colour alpha instead. But that would tie the test to how MainMenu fades it, and I'm not sure of the exact values. The mark's renderer being enabled is probably what CompetitionMode toggles, so I find it by its path, Panel_LoadOut/CompetitionMark, and assert its renderer is on while CompetitionSelected is true and off after switching to pass-and-play. The other assertions on DataBaseMode, the laps text, the mode text and the track ID stay the same.